Several of the small section wrapper classes in the Villeggio browser code do not follow the project's usual layout. SystemAnomaliesSection, AreaAnomaliesSection, ChannelNGTRXSection and AnalogSensorSection have constants, constructors, indexers and methods written one after another with no grouping. Other classes in the codebase use collapsible regions. The request is to lay these classes out the same way, grouped into the standard categories, so the files read and navigate consistently. Behaviour must stay exactly as it is.

The four classes in this file are thin wrappers over BitmapSection, BitmapSectionCollection and ByteArraySection. SystemAnomaliesSection exposes a read-only indexer over GetFlag. AreaAnomaliesSection has a SECTOR_BITMAP_SIZE constant of 2, which it passes to its base along with 16, plus a GetFlag(AreaAnomalies, int sector). ChannelNGTRXSection exposes Preref and a flag read from bit 0 of byte 1. AnalogSensorSection has LowBattery and a helper that tests a bit at an offset. None of them groups its members. The same convention is being applied to the custom controls and flag wrappers elsewhere, and there CustomTimerUpDown even gets a misplaced Fields member and its Properties block moved into order.

I'll wrap each group in the project's region names: Constants, Constructor, Properties and Methods. I'll keep the existing member order so every region is contiguous. Indexers go under Properties, matching how SystemFlagWrapper and SystemFlag2Wrapper are handled. A class only gets the regions it actually has, so SystemAnomaliesSection has no Methods region and ChannelNGTRXSection has no Constants region. I won't reorder members, rename anything or touch XML docs. Keeping it purely structural keeps the review trivial, and mixing in cleanups would make that harder.

Regions are compiler-ignored, so the only real risks are an unbalanced #region/#endregion pair or a directive landing inside a member body. A build catches the first. The indices, masks and base-constructor arguments must stay byte-for-byte identical. No new behavioural test is needed. The existing tests for reading anomaly flags, the NGTRX byte fields and analog sensor battery bits should simply keep passing, which confirms nothing moved.